The time-limit edit in SessionService is out of step with the other session partials. It calls its collaborators by opaque names (ghl, ghm, ghx), while the reopen, move and view code uses db and ov. Its method, TimeLimitAsync, also takes the permission check as a callback, while reopen and the approval policy store take a plain flag. The time-limit operation should match its siblings: one data-context and override-verifier naming, a readable label helper, and a signature in the same shape as the other session edits. That makes the partial class readable and keeps callers consistent.

Today the time-limit method, TimeLimitAsync, takes the session id, the TimeLimitChange, a Func<string, bool> named actorHoldsPermission and an optional CancellationToken. Its body opens a transaction when the provider is relational and checks for an already-recorded payment under the derived idempotency key. It guards that the session is active or paused, and handles the below-prepayment case through either an approval-policy waiver or a manager PIN. Then it queues an unlock for the station, writes the log text and saves. The data context is reached as ghl, the override verifier as ghm, and the old/new limit labels are formatted by ghx. Those names say nothing about what they hold.

The sibling partials already use different names. The reopen path is moving from _db and _overrides to db and ov. The move and customer-binding paths switch from ghl and ghm to db and ov. The shared view helpers read db.Tables, db.Orders and db.Customers. So the time-limit partial is the one left behind. The reopen path also passes actorHoldsPermission to ApprovalPolicyStore.WaivesAsync as a bool, and this method passes it a Func<string, bool>. I want the time-limit method to take the same bool flag, defaulting to false, and pass it straight through. It should not evaluate a callback itself.

I also want the signature shaped like ReopenAsync. That means a required CancellationToken followed by optional permission flags, and a verb-led name, SetTimeLimitAsync, that says what the call does. I could leave the callback and resolve it at the call site, but then two conventions for the same concept would live in one class. Every caller would also need to know which style each method uses. A bool the endpoint computes once is simpler and matches the policy store.

The renames are mechanical, but I have to get every one. The transaction begin, the idempotent-payment lookup, the WaivesAsync call and the unlock enqueue all move to db. So does the final SaveChangesAsync. VerifyAsync, RejectSelfApproval and ApproverLabelAsync move to ov. The label formatting in the log head uses TimeoutLabel for both oldPlanned and after. I should check that a helper by that name exists in the shared partial with the same behaviour ghx had, so the log text does not change. The Turkish messages, the idempotency short-circuit, the self-approval order and the "session.edit_start" / "session.refund" elevation check stay as they are.

Outside this file, every caller of TimeLimitAsync has to move to the new name and argument order. The cancellation token is no longer optional and now comes before the flag. Any caller that built a Func has to pass a bool instead, probably evaluated from the actor's role before the call. The other partials in this change also rename LogAsync arguments (localSessionId to entityId, overriddenBy to via), and this method's log call needs a look to confirm it uses the current parameter names too.

Tests should pin down that behaviour survives the reshaping. A repeated request with the same idempotency key returns the current view without applying twice. A cut below the prepayment with actorHoldsPermission true and a waiving policy succeeds without a PIN but still requires a reason. With the flag false and no valid PIN it throws ManagerPinRequiredException. The log head still renders the old and new limits exactly as before. Existing tests calling the old name need updating to the new signature.